The dashboard shows data in the wrong places. After a deep scan, the reclaimable-space estimate ("… from deep scan") overwrites the drive-count tile and never reaches the reclaimable tile. The recent-activity list and the largest-folders list probably fill panels other than the ones the dashboard displays, so those sections can look empty or stale. Each result should land in its own tile or panel. Nearby code also has unclear names such as `cross`, `ex2`, `ii`, `en` and `filteredL`. These should read plainly so the same kind of mix-up is easier to spot in future.

`AutoEstimateReclaimable` takes `_dashDriveCountTb` as its target. After the background estimate finishes, it checks that `_dashDriveCountTb` still equals that target and then writes `FmtBytes(totalC2)` plus "from deep scan" into it. That field holds the drive count, so the tile meant for the count ends up showing a byte total. The reclaimable tile, `_dashReclaimableTb`, is never updated by this path. The fix is to point both the initial capture and the later identity check at `_dashReclaimableTb`. Keeping the two in step matters. The check exists so that a late callback does not write into a tile from a dashboard the user has already left. If only one of the two were changed, the guard would always fail, or it would compare unrelated controls.

`FillDashboardActivity` and `LoadDashboardLargestFolders` have the same kind of fault. They work on `_dashActivitySp2` and `_dashFoldersSp2`, while the dashboard probably builds and shows `_dashActivitySp` and `_dashFoldersSp`. I still need to check where each pair is assigned in the dashboard builder. If the "2" fields are leftovers that nothing reads, I will remove them with this fix so they cannot be picked up by mistake again. In the folders loader, the "navigated away" guard compares the live field against the captured `panel`. As with the reclaimable tile, both the capture and the comparison have to name the same field.

I am not adding a second write path or a fallback that tries both fields. That would hide the real mistake, and a double write would keep the drive-count tile wrong. The root cause is naming: `cross`, `items`, `ii`/`ii2`, `ex2`/`ey2`, `en`, `filteredL`/`totalRootL`/`breakdownL`, and a handler called `BuildSchedulerView_Save` that only saves a schedule choice. None of these names says what it holds, so I am giving them plain names. `cross` becomes `healthColor`, since it picks the green/amber/orange/red brush from the `pct` thresholds 70, 86 and 95. The loop counters become `i`, the scheduler helper becomes `SaveScheduleChoice`, the arc endpoints become `ex`/`ey`, and the explanation stack becomes `explainSp`. In the large-files scan, `WindowsFloorPercentPageLaunch` becomes `ReportWindowsFloor`, so its definition and any other callers must be renamed too. These renames do not change behaviour. In the scheduler, the two loops each declare their own `i`, and each click handler copies the value into `ivD` before the closure captures it. So reusing the name does not bring back the loop-variable capture problem.

There are a few edge cases. If `_dashReclaimableTb` is null, the method still returns early. If `_deepScanning` or `_estimatingReclaimable` is set, it also returns early. The `AtlasAI.Remember` calls for `lastDeepScanTotal` and `lastDeepScanAt` still run even when the user has left the dashboard, so the activity feed picks up the deep scan the next time it is built. `FillDashboardActivity` clears the panel and orders entries by `ActivityTime`, newest first, taking five. When there are no entries it shows the "Ready" row. The folders loader still reuses its cache if the data is under five minutes old.

Other partial-class files reference these fields and helpers, so I will search the project for `_dashActivitySp2`, `_dashFoldersSp2` and the old helper names. I want the build to break loudly rather than leave a stale reference behind.

A test should run the reclaimable estimate with a dashboard open. It should check that `_dashReclaimableTb.Text` starts with the formatted total followed by the "from deep scan" line, and that `_dashDriveCountTb.Text` is unchanged. It should also check that seeded activity keys produce at most five rows, newest first, in the visible activity panel, and that an empty history produces the single "Ready" row. Finally, for the folders list, it should swap the panel before the loader finishes and confirm the old panel is left alone.